The test host can only drive the maze-from-clip-art dialog and the tessellation control through their windows. The fractal explorer and the graphing plotter also hand back a Filter from their main windows, but there is no way to open them from the command line and apply the result to an image. I want `PopArtHost Fractals|Graphing <input image> <output png>` to work like the other dialog tools, and the usage text to list them. The file also does not build right now because the PaintingBrush/CloneStamp section is tangled. That needs fixing so the host can run at all.

Today Main decides whether a run is a dialog run with one flag. That flag is true only when there are exactly three arguments and the tool is MazeFromClipArtForm or TessellationControl. Every other tool has to parse x, y and an optional size, and if that fails the usage lines are printed unless there are exactly three arguments. Dialog then branches on the tool name. Each branch builds the window, shows it modally, keeps the DialogResult and pulls the Filter back out, and the shared code after the branches applies it or returns null on cancel. Adding Fractals and Graphing therefore means three things: widen that flag, add two branches in Dialog, and update the usage line and the header comments so they describe the new forms.

The two windows are FractalLibrary.FormMain and GraphingLibrary.FormMain. Both are constructed with the sv variable the other branches already use, then Init sets the language before ShowDialog. The fractal one also takes a FractalType, and I pass FractalType.None so the user picks the fractal inside the window rather than the host forcing one. I could add an option after '=' to choose a fractal type, the way TessellationControl takes Squares or Honeycombs. I am holding that back until the plain window is known to work.

The maze branch casts form.Filter to Filter. I assume these two forms already expose a Filter-typed property, but that still needs a look. If either returns something looser, it will need the same cast.

The build break is in the brush factory. Switch sections in C# share one scope, so `texture`, declared under PaintingBrush, is visible in the CloneStamp section, but it is unassigned there. That makes the "Cannot read" check fail to compile in that section. The check only makes sense for PaintingBrush anyway, where `option` is a texture path that MyImage.FromFile could not load. So it belongs right after that load.

In CloneStamp, the `int px, py` declaration and the TryParse guard sit inside the object initializer of the new Effectbrush, which is a syntax error. They have to come before the `return new Effectbrush(EffectType.CloneStamp)` so a malformed "x,y" option returns null before anything is built. The default source point, `(x - size) + "," + y`, stays as it is.

A test should pin down several things. Fractals and Graphing with three arguments open their windows. OK applies the returned filter to the output png, and cancel produces null like the other dialogs. With five arguments these names do not count as dialog runs, because the flag requires exactly three arguments. The usage text lists both new names. On the brush side, PaintingBrush with an unreadable texture path prints "Cannot read: " followed by the path and returns null. CloneStamp with a non-numeric or wrongly sized option returns null. CloneStamp with no option takes its source from size pixels to the left of the click.